The interactive console harness for driving the game covers only screen, tap, type, wait and quit. That is not enough to exercise the newer flows. I cannot send the app to the background and bring it back, so pause-on-resume behaviour cannot be checked. I cannot make level events happen: coins, entering or leaving chests and hints, dying, opening the door, landing. I cannot reposition an object. When several objects share the same path, tap always hits whichever one is found first. I want commands for all of these, plus a way to pick the N-th object on a path in the order the screen listing shows, so these scenarios can be played through by hand.

Today the loop reads a line, splits it into a command and an argument, and dispatches. The tap command calls GameObject.Find(arg) and then Host.Tap. GameObject.Find returns one match, so duplicated names, such as repeated buttons in a list, cannot be told apart. Nothing in the harness touches Host.Pause, and nothing reaches the gameplay controller. The router now pauses the active scene on application pause and resumes it on return, and a test expects the pause view after coming back from the background. I have no interactive way to reproduce either.

For addressing, I'll let a path end in a number N meaning the N-th object. A helper splits off a trailing integer only when there is a space at an index greater than 0 and the last word parses as an int; otherwise N defaults to 1. A Find helper then walks Object.FindObjectsOfType<GameObject>() and keeps objects whose "/"-prefixed full Path ends with "/" plus the trimmed path. That allows suffix matching, so a short tail of the path works. It takes ElementAtOrDefault(n - 1), which gives null when out of range, and the existing "nothing to tap" message covers that. One caveat is that "the order screen lists them" assumes FindObjectsOfType and the screen listing enumerate in the same order. That probably holds for the harness but still needs a look. A name that genuinely ends in a number could also be misread as an index.

The background command mirrors the test: Host.Pause(true), one Host.Step(), Host.Pause(false), then a short Host.Run so the resume settles. The level command finds the GameControl and parses an action, an id and a chest kind. I append " 0 Wooden" to the argument before splitting, so missing id and kind fall back to 0 and Wooden without extra branching. A supplied kind shifts those defaults to later positions, where they are ignored, but an id supplied alone shifts the default 0 into the kind position. Enum.Parse is case-insensitive. The parsing happens before the no-level check, so a bad id or kind throws rather than printing a message. That is acceptable for a dev tool, but worth knowing. The actions map onto AddCoins, EnterChest/LeaveChest, EnterQuery/LeaveQuery, Kill, OpenDoor and SetGrounded(true). An unknown action prints a message.

The move command takes the last word as an X coordinate, parsed with the invariant culture, and resolves everything before it as a path with an optional index. It sets only x and keeps y and z. If there is no space, Math.Max keeps the slice at an empty path. An empty path yields "/" as the suffix, which only an object with an empty name matches, so that edge case would usually print the nothing-to-move message. The float parse also needs the last word to be numeric.

The help line has to list the new forms. There is no automated test of the harness itself, so I will check it by hand. Background-then-screen should show the pause view with game time frozen. "tap PATH 2" should hit the second duplicate. The level actions should each change visible state.